Under Mono, saving the admin flag from SYBEVIO2.0 writes a user setting whose value sits in the shipped exe config, and that saved copy brings the language back empty. The saved state should keep each value as it stands, and the test should catch a return of the fault.

The test in WorkstationStartTests already rewrites the Restart setting in the shipped exe config to 1 and checks it with ReadRestart before starting SYBEVIO2.0.exe under mono. What it does not check is the userSettings section for SYBEVIO2._0.Properties.Settings. The cause sits in how Mono saves settings. A setting that the program never assigned after loading is written with the empty value it was loaded with. So a saved admin flag brings back an empty language. The fix I plan lives in a new partial of the Settings class. It hooks SettingsSaving and assigns every PropertyValue to itself before each save, so each value is written as it currently stands. I prefer this to patching individual properties, because any setting can hit the same fault.

For the test, I load the exe config with UniXML.uXML right after the Restart edit. I then assert that the node at /configuration/userSettings/SYBEVIO2._0.Properties.Settings has zero child nodes. That pins down the shipped state: there is no stored user setting there whose value comes from the exe config. I still need to check that the path exists in the shipped config, because if it is absent, Item may fail rather than return an empty node.